Several local variables in the Google Calendar export visitor have names that mislead the reader. The string builder for the recurrence rule is called `feelBuild`. A converted start or end time is called `timeZone`. The UTC "until" time is `gMt`. The list of custom date strings is `strBuild`. The reminders object is `empty`, and the reminder minutes are `prevMin`. Anyone reading or reviewing the recurrence, time and reminder code has to work out what each variable really holds. These should be renamed so the names say what the values are. Behaviour, output strings and the Google payload must stay exactly the same.

This visitor fills a Google `Event` (`_currEntry`) from the document model. In the timed branch of the times visitor, `TimeZoneHelper.ConvertZone` returns a converted time, and that value is passed to `GoogleCalendarHelper.SetEventTime` as the time argument. The result is stored in a variable called `timeZone`, which suggests a zone identifier, not a time. The same variable is reused for the end time. I'll call it `localTime` and keep the reuse, because the two calls run one after the other and the reuse does no harm.

The recurrence visitor builds an RRULE string in a `StringBuilder` named `feelBuild`. That name is unclear and tells the reader nothing. The builder collects FREQ, BYDAY, BYMONTHDAY, INTERVAL and UNTIL, so `ruleBuild` describes it. The UNTIL value comes from converting `acceptor.UntilTime` from `acceptor.RecurTimeZone` to "UTC" and is formatted with a 'Z' suffix. It is held in `gMt`, which reads like an abbreviation of GMT. `untilUtc` says both what it is for and which zone it is in. In the custom-dates branch, `strBuild` is a `List<string>` of formatted dates that get joined into the RDATE line. It is not a builder at all, so `dateTexts` fits better.

The reminders cleanup method stores `_currEntry.Reminders` in a variable named `empty`. That reads as if the reminders are known to be empty. They are not: the code first sets an empty override list to null and then sets `UseDefault` based on whether overrides are still present. I'll name it `reminders`. In the notification visitor, `prevMin` starts as `acceptor.Minutes`. For all-day documents it is reduced by six hours' worth of minutes and clamped at zero. It is then written to the popup reminder and to any new SMS reminder. Nothing about it is "previous", so `minutes` is clearer. This name doesn't clash with anything nearby. `popup.Minutes` and the `Minutes =` initializer are member accesses, not locals.

I'm choosing pure renames over restructuring. The loops that join day codes could be folded into `string.Join`. The odd `!(x.Count > 0)` and `!(x != null)` forms could be simplified. Either change would widen the review surface and risk small output differences, such as the trailing `BYMONTHDAY=` with no values that the comments describe. This task is about readability of names only, so those quirks stay as they are.

Edge cases to watch are scoping clashes. `localTime` and `ruleBuild` must not shadow fields or other locals in the same methods. I need to check that no field with those names exists on the class. Every local is used only inside its own method, so no other file needs changes. I'll still do a project-wide search for the old names to confirm none is a field reached by reflection or by a partial class.

No behaviour changes, so the existing tests should pass unchanged. If coverage is thin, a test worth having pins down the exact recurrence strings. One case is a weekly rule with several days plus an UNTIL on a timed event, expecting the `yyyyMMdd'T'HHmmss'Z'` form. Another is a monthly rule with week numbers such as "2TU". A third is an RDATE line for custom dates with TZID. For reminders, a test should check that an all-day event with 720 minutes gives a popup of 360, that 120 clamps to 0, and that `UseDefault` is true when the override list was empty.